The multiple-user picker in the lobby, the LobbyMultipleUsers component, is hard to read. Locals have meaningless names: the name pulled from each parameter slot is called `text`, and the parsed button index is called `num`. Both requester methods also copy `this.gameObject` into a local that shadows the inherited property before tweening it. Several lookups and arguments carry redundant casts. The class should read clearly, in line with the same tidy-up being done on the Rewards requester. Behaviour must stay exactly as it is: the same labels, the same tweens, and the same message sent to LudoGame.

`showMultipleUser` reads `name0`, `name1` and, when `id2` is not 0, `name2` from the hashtable. It coerces each value to a string if it is not one already and puts it in a single reused local named `text`. It passes that to `getOS`, then builds each label from `text.Substring(3)`, " (id=", the matching id entry, ")" and the OS suffix. `selectedUsername` parses one character at position 4 of the button name into `num` and forwards it through `SendMessage("afterMutipleUsersSelection", ...)`. Both the open and close paths declare `GameObject gameObject = this.gameObject` and hand that local to `iTween.ScaleTo`.

None of this is broken. The cost is readability. `text` says nothing about the value, which is a username: `getOS` already names its parameter `username`, and the code strips a three-character prefix from it. `num` hides that it is the selected row index. The shadowing `gameObject` local is the worst of these, because it makes a reader wonder whether it differs from `this.gameObject`. In `closeRequester` the same method passes `this.gameObject` as `oncompletetarget` and the local as the tween target, so the two look different when they are the same object.

So I rename `text` to `username` and `num` to `index`, drop the two `gameObject` locals, and pass `this.gameObject` directly. I also drop the `(object)` cast on the id lookups inside the label expressions, and the `(System.Collections.Hashtable)` cast when passing `hash` to `ScaleTo`. `Hash` is probably a Hashtable subclass, because it is already assigned to a `System.Collections.Hashtable` variable in `closeRequester`, so the cast adds nothing. I considered going further: splitting the three near-identical blocks into a helper keyed by slot number, or replacing the nested `RuntimeServices.op_Addition` calls with plain concatenation. Either would change how values get coerced to strings, for example when an id is null or boxed, and that would widen the review. A helper would also add a new member, which the task does not ask for. A rename-level cleanup keeps the output byte-for-byte the same and matches the scope of the parallel Rewards edit.

The edge cases stay untouched, and I should keep them that way deliberately. When `id2` equals 0, the third row stays hidden and the background stays shortened, and `name2` is never read. `Substring(3)` still throws on names shorter than three characters, just as it does now. Reusing one `username` local across the three blocks is fine, because each block reassigns it before use. The misspelled message name `afterMutipleUsersSelection` has to stay as it is, since the receiver on LudoGame probably listens for exactly that string, and fixing the spelling would silently break the call.

Nothing else in the file depends on the renamed locals. They are method-scoped, so no callers or serialized fields change. The `requesterGO` and `userLabels` fields and the `endCloseRequester` callback name are left alone. The companion change in Rewards follows the same pattern: descriptive locals such as `background`, `friendsRewarded` and `onlineFriendGames`, no redundant `UnityEngine.Object` casts, and no pass-through hashtable variable. That keeps the two requesters consistent.

A test should confirm nothing moved. With two users and `id2` = 0, the first two labels should read as the name minus its first three characters, then " (id=", the id, ")" and the OS suffix, with the third row hidden. With three users, all three labels fill. Opening should tween the scale from 0.1 to one over 0.6 s with easeOutBack. Selecting a button should close the requester and send the parsed index to LudoGame under the unchanged message name.